The Reset button clears high scores and the tutorial flag, but achievement progress can survive, and the screens should then show nothing earned. Reset has to wipe everything a player has saved. Progress shown in the menu, trophy room and next arcade game should start fresh, not leak from earlier play.

The reset test today only sets ArcadeHS and clicks Reset without opening the panel that holds the button, so it never checks achievements or trophies. Achievements.GetProgress caches the PlayerPrefs value in d_progress the first time it reads it, and the save loop never empties that cache afterwards. So once Reset deletes the keys, a stale in-memory value can still show, or be written back. I am changing GetProgress to read through without storing, and clearing d_progress after saving. The test harness needs work as well: "new" and "show" should rebuild the scene the way the main menu loads it, and the music object should be created only once so it survives rebuilds.

The test should seed Achievement_01 and trophy_01, navigate "panel 3", "click Reset", "panel 2", "panel 3", and pin down three things. Achievement01's label must read "0%". The trophy room must show "COLLECTED: 0/6". A new arcade game must still start, with title2 reading "ARCADE MODE".